A promoted context overlay that is already active never expires once it falls back to being held by its TTL. Each bar held only by the TTL pushes that TTL back up to at least 4, so the grace period keeps renewing itself. The overlay should stay active only for the remaining TTL and then lapse, unless it qualifies again on its own merits.

Right now an active overlay is re-checked on a looser test: no lowerFrameConflict and promotedConfidence at least 0.42. If that fails but PromotedContextOverlayTTL is above zero, promotedActive is still set true. Then the shared promotedActive branch runs Math.Max(TTL, 4) on every active bar, including the bars held only by the TTL, and the comment says so outright. The result is a loop where the TTL refills itself, so an overlay with low confidence or a lower-frame conflict can stay active indefinitely. The TTL only works as a real countdown if the TTL-held path leaves it alone.

I'll record with a local heldByTtl flag whether activation came only from the TTL fallback, and skip the TTL refresh in that case. The rest of the active branch stays shared, including setting PromotedContextOverlayActive and clearing RegimeFlipCooldownRemaining. I'd rather use a flag than split the branch. The decrement of the TTL probably happens somewhere else in this method, and that still needs a look so the hold doesn't end one bar early or late. A test should check that a previously active overlay that keeps failing the 0.42 test deactivates after its TTL runs out. It should also check that a bar passing the test still refreshes the TTL to 4.